The cap on Digest-authenticated users is written as a bare literal 5 in several places: the checks that decide whether another Digest user can be added, and the "maximum reached" message. These copies can drift apart. The limit should come from one shared place, so that changing it later updates every check and the user-facing text together. Separately, the enum-listing code has redundant casts that clutter it and should be simplified.

Today the window that switches authentication type compares `Utils.GetDashDigestUserCount()` against a literal 5 in two handlers. One negates the availability test to force `activedirectoryuser` checked, and the other computes `isFreeDigestUserAvail`. Another file also uses 5 in `isDigestUsersMax` and in the message interpolation `$"({5} Digest, ...)"`. If any copy is updated without the others, the UI could allow a user the message says is not allowed, or the other way round. I'm moving the value onto `Global`, as `Global.USERS_COUNT`, next to `Global.APPNAME`, which the message already uses. A per-file constant would still leave several sources of truth. The AD and certificate limits of 1 stay literal because this work is about the Digest cap only. The comparison operators stay as they are: `<` for "free slot available" and `>=` for "max reached". I need to confirm that the constant's value is 5 so behaviour doesn't change.

While touching these files I'm also dropping the `(roleTypes[])` and `(SecuirityTypes[])` array casts before `.Cast<T>()`. `Enum.GetValues` already returns an `Array`, and `Cast` enumerates it, so the cast adds nothing. The ordering noted in the comments is unchanged. A test should pin down that with count one below the cap Digest stays selectable, that at the cap it falls back to AD, and that the message shows the same number.